When buffers are cleared and the kept buffer is redrawn, a message row such as "Started by user" gets plotted as if it were a data point. This shows up as stray points on the XY chart and stray pixels in the image view. A redraw should show only real data rows, the same as live drawing does.

Both redraw routines, the XY chart one and the image one, take the buffer from _BufferList and loop over every row of dBuffer.Table.Rows. For each row they add a point to the series of every column except the first one. A message row lives in the same table, so it becomes a point too. In the raw table a message row is marked with Integer.MinValue. The simplest fix is to check that marker at the top of each loop and skip the row with Continue For. I read it with dBuffer.getRawValue(3, index), using the row's position from Table.Rows.IndexOf. I'd rather filter here than strip messages out of the table, because the message rows still need to appear in the table view. Column 3 as the place of the marker needs a look against how newMessage fills the raw table.

A test should add a buffer, send a message and then two data rows, add a second buffer, and clear back to buffer 0. After that the XY series Temp_0 and Valve_0 should each hold exactly 2 points, and the image should show the expected colour at the data pixel.